In the dial control, the two methods that play the incoming-call ring tone and the outgoing ringback tone are named `xs` and `xt`. Nothing in those names says which sound each one plays. The methods should get descriptive names so the call-state handling reads clearly and is easier to maintain.

The state handler starts one sound method on a worker task for an incoming call and another for GSTATE_CALL_OUT_RINGING. The incoming call is the case where acceptBtn becomes visible. Both methods build a path from AppDomain.CurrentDomain.BaseDirectory and call sp.Play(). From the call sites, `xs` rings for an incoming call and `xt` plays the ringback while an outgoing call rings. The names `xs` and `xt` say none of this, so a reader has to trace the state machine to learn which tone each one plays.

I'll rename them PlayIncomingRingTone and PlayRingbackTone and leave their bodies and the Task.Run wrapping as they are. That makes this a pure rename with no change in behaviour. Both methods are private, so only the call sites in this file need updating, though a quick search for other references is still worth doing. No new test is needed. A build, plus a check that both tones still play in their states, covers it.